In FloaterZombie, some local and field names are vague and make the attack and death logic hard to follow. The instantiated projectile in the attack event handler is called `obj`. In DeathState, the balloon's motion fields are called `speed2` and `ac2`, and they sit right next to the zombie's own `speed` and `ac`. I want names that say what each value is, so maintainers don't confuse the two motions. Behaviour must stay the same.

In the attack event handler, when the event name matches `target.AttackEventName`, the code instantiates `target.Bullet` into a local named `obj` and moves it to `ShootPoint`. Calling it `bullet` says what it is. DeathState is the bigger source of confusion. It keeps `speed` and `ac` for the zombie body, which are applied when `startMove` is set. It also keeps `speed2` and `ac2` for the detached `Ballon` object. In the case that enables and reparents `Ballon`, `speed2` starts as the difference between the current position and `b_prevPos`, and `ac2` as an upward vector built from `b_fF`. The update then integrates `speed2` and adds it to the balloon's position every frame. The "2" suffix hides that this is balloon motion, so I am renaming them to `balloonSpeed` and `balloonAc`.

I am keeping the existing `Ballon` field spelling. It is probably referenced elsewhere, possibly wired in serialized scenes or prefabs, so renaming it carries risk beyond this cleanup. The fields I am renaming are private to DeathState, and `obj` is a local, so every use is inside this file. I only need to update each read and write consistently. There is no logic change, so a quick play-through of attack and death should show the bullet spawning and the balloon floating away exactly as before.